The REST client always sends requests to the built-in server address, so nobody can point a build at a staging or local server without recompiling. Alongside this, the crash dialog no longer builds from the report alone. It must receive the app identity and the report's crash type so that closing, terminating or restarting behaves correctly.

BuildUrl starts every request URL from the SERVER_URL constant and then appends the method name and query pairs. I want an environment variable, VALLAVIO_SERVER_URL, to take precedence when it is set, and the code should fall back to the constant otherwise. That covers testing against another server without a config system or a new constructor argument threading through the API. A set but empty value would be used as is, because only null triggers the fallback; that probably needs a look. The override should also end the way SERVER_URL ends, since the method name is appended directly after it. A test should set the variable and check the prefix of the built URL, then unset it and check that the constant is used.

The crash dialog now lives in the WinForms namespace. Its constructor takes the identity, the report and a CrashType from the Responses namespace, and the report carries that CrashType itself. So where this file shows the dialog, I pass identity, report and report.CrashType. This file probably needs a using directive for the new dialog namespace, and any remaining references to RestApi.CrashType still need a look.